The PS2 HDD wrapper class is hard to read. It holds throwaway locals that only copy another value (`Toc`, `tmp`, `tmpfile`, `Temporal`, `dsad`), a path string `subs` that is computed and never used, objects created only to be overwritten at once, and a `try { throw } finally { }` that does nothing. `PFS_RM` also uses a misspelled variable, `Paret`. Please tidy these spots so each method says what it does directly. HDLDump and PFSShell must receive exactly the same commands as now, parsing must give the same results, and the same exceptions must be thrown.

Going through the class, a lot of the code only moves values around. The device query reads HDLDump's stdout into a local `Output`, copies it to `output`, and then parses `Output`. The TOC read does something similar with `Toc`: it takes `Substring` of `output` but looks up the start index in `Toc`. That works only because both names refer to the same string, and it makes the reader stop and check. Every branch of the partition-type switch copies `Dev.DevFile` into `tmp` just to pass it twice to the `File` constructor. The create-partition method does the same thing with `tmpfile`.

No single one of these is a bug, but they hide the real logic. I want to remove the indirection and keep behaviour the same. For the stdout cases I can assign straight to `output` and read from it. The `File` constructors can take `Dev.DevFile` (or `dev.DevFile`) directly. The getter is read twice where the local was read twice, and because this is a reference to the same device file, the arguments do not change.

`RetDev` and `temppart` are both initialised with `new` and then reassigned at the top of their `do` loops. The first object is never used, so I can declare them without initialising them. I need the compiler's definite-assignment check to confirm this. `RetDev` is clearly assigned first in its loop. I still need to look at the start of the TOC loop to confirm the same for `temppart`. If it is read before it is assigned, that declaration must keep its initialiser.

The `subs` variable in the PFS method that starts with `device`/`mount` is computed and never read. Deleting it removes a `Substring` call that could only have done harm. `try { throw new InvalidCastException("not allowed"); } finally { }` behaves exactly like a bare throw, so I can flatten it. The power-of-two check goes through `Temporal` and `dsad` and uses a redundant `(double)` cast. I plan to call `Math.Log(Size, 2)` directly. This is the same only if `Size` is an integer type that widens to double implicitly, which is probably true because the old code called `Convert.ToDouble` on it. I will confirm the declared type. The existing comment already lists the cases: 128 passes, 100 throws, and 0 or negative sizes throw. Those should stay true, so the comment can stay as it is.

In `PFS_RM` I plan to rename `Paret` to `ParentPath` and drop the extra `Path` local, since `File.Path` is cheap to read. The two-step trim needs care. The first `Substring` takes its index from `File.Path.IndexOf("/")` on the full path, and the second uses `LastIndexOf` on the partly trimmed string. That is exactly what the old code did, so "PART/a/b/f.txt" still becomes "a/b". When the parent is a partition, `ParentPath` stays equal to the full `File.Path`. That is also unchanged, and I am not going to fix it here.

I do not expect changes outside this file, since no public signatures change. To check the cleanup, tests should fix the observable behaviour. The device query and the TOC parse should give the same `Device` and `Partition` lists, and the same `File` types for the 1337, 0001 and 0100 type strings. The size check should accept 128 and reject 100 and 0. Output containing "Operation is not allowed" should still raise `InvalidCastException` with "not allowed". `PFS_RM` on a nested file should still send `cd "a/b"`.